Tapping a locked land plot opens the terrain window, but the window shows no plot or price, and nothing can be bought from it. Players should be able to buy a locked plot for coins, be sent to the coin bank when short, and keep the plot open after a restart.

Right now GUID holds buyTerrWND as a plain GUIWindow. Both showTerrainWindow overloads just set visible, and the closedTerrain passed in is thrown away. hideTerrainWindow takes a bought flag but ignores it. So the window can't say which plot it offers or what it costs, and a purchase has no effect. I'll type the field as a dedicated window class with a buy button and a terrain property. showTerrainWindow(closedTerrain) stores the terrain before making the window visible. The int overload resolves the plot through Terrains.getTerrain and delegates, so there is one path instead of two copies. When hideTerrainWindow is called with bought true, it sets Terrains.instance.enTerrs[terrain.id] and calls disableColliders, so the plot opens at once.

The scene builder has to create the window as the new type and give the plot a price. Profile needs to save and load the open plot ids, or a purchase won't survive a restart. getTerrain can return null for an unknown id, and that probably needs a check. A test should cover several things: the window text names the plot and price, short coins open the Coins bank and leave enTerrs[1] false, a successful buy deducts coins and closes the window, and after a restart the workshop on the plot opens its menu.